The Languages enum carries several aliases for the primary language (English, English_USA, enUS, No, NoLanguageValue), and callers use them inconsistently. This hides that they all mean language byte 0. The aliases should go, and every caller should say Primary.

The SDK's Languages enum defines Primary = 0 and then five more names that equal Primary. Different entity-text callers pick different ones. Camera text uses English, doors use enUS, outputs and areas use English_USA, and one area path uses NoLanguageValue. In this converter, the area, door and output EntityText entries built from the remote access profile are tagged Languages.English. Because every alias equals Primary, switching to Primary changes no values, and the converted metadata keeps language byte 0.

Removing the aliases from the enum forces every use to be updated, since any remaining reference stops compiling. That covers this converter, the SDK text-update functions, and probably other files I still need to check. I prefer deleting the aliases over marking them obsolete because leaving them makes the spread possible again. A test should build metadata from a profile with areas, doors and outputs. It should assert that each EntityText has Language Primary and that Number and Text are copied unchanged.